Product image uploads in the admin area, both when saving a new product and when updating one, accept any file type. They also store the file under the name the client sent. Two products uploaded with the same file name, such as "photo.png", end up sharing and overwriting one image. Non-image files land in the product images folder. Uploads should accept only image files, and every upload should keep its own stored image.

Both upload branches in AdminController do the same thing today. They take Request.Form.Files[0], set fileName to Path.GetFileName(file.FileName), and write the file into UploadedProductImages under the web root. That name is probably also what gets stored as the product's image. The folder is shared and the name comes straight from the client, so a second upload named like the first replaces it on disk. Nothing checks what kind of file it is. I could keep the original name and add a counter or suffix when it collides, but that means probing the folder and can still race. Instead I take the extension, lowercased so ".PNG" passes, and build a fresh Guid.NewGuid() name in "N" format plus that extension. I check the extension against one static list of image extensions shared by both actions. A file with no extension or an unlisted one gets response.Status false, a message, and BadRequest.

Callers can no longer assume the stored image name equals the uploaded one, so the existing save test has to read ProductImage from the database rather than expect name + ".png". The tests should pin down a few things. Two saves with the same "photo.png" must keep their own bytes. A "notes.txt" upload must return 400, and no product should be created, which probably depends on the rejection happening before the save; that needs a look. The update action should refuse a non-image in the same way.